The loop that sends the connection message stores the return value of socket.Send in a variable named "read". That name suggests bytes received, which misleads anyone maintaining this send loop. Rename it so it matches what it holds, leaving behaviour exactly as it is.

The loop keeps calling socket.Send on ConnectionMessageBytes, starting at offset writeLength and asking for the remaining length, until writeLength reaches the array's length. It adds each return value to writeLength and throws a SocketException if a call returns zero, so a dead connection cannot spin the loop forever. The logic is sound. The problem is only that the local holding the byte count is called "read", as if this were a receive loop. That misleads readers and makes the zero-byte check look like an end-of-stream test on input.

I am renaming the variable to "sent" and updating its two uses, the accumulation and the zero check. A larger rewrite, such as changing how partial sends are handled, is out of scope. The local is block-scoped, so nothing else needs to change. Behaviour is identical, so existing tests of the handshake path should pass unchanged and no new test is needed.